The Forms pages still rely on the obsolete Xamarin-era Device.OS / TargetPlatform platform checks and Device.OpenUri. These no longer fit the MAUI APIs the project now uses. Platform-specific behaviour should keep working on the MAUI platform APIs. That includes the Android options image, the iOS share toolbar item, and opening the document link on Android.

Right now this page branches on Device.OS compared against TargetPlatform.Android and TargetPlatform.iOS. On Android it wires a tap recognizer to OptionsImage and shows the coloured contact icon. On iOS it adds a share ToolbarItem using the pi_share translation. The document button's Android branch builds a Uri from item.DocumentLink and hands it to Device.OpenUri. These are legacy members, and the rest of the project is moving to MAUI. The same Device.OS checks are being swapped to DeviceInfo.Platform compared against DevicePlatform across the other pages, so this file needs the same treatment to stay consistent.

The fix here is a direct substitution. Each platform comparison becomes DeviceInfo.Platform == DevicePlatform.X, and the Android URL open goes through Launcher.OpenAsync. Launcher.OpenAsync is asynchronous, but the lambda is synchronous, so the call becomes fire-and-forget. That mirrors Device.OpenUri's behaviour well enough. I'm leaving Device.OnPlatform in place for now. Rewriting it would be a larger change, and its iOS-first argument order is already documented in a comment. A check worth doing on a device is that Android still shows the options image, iOS still gets the toolbar item, and tapping the document button on Android opens the link.